Two problems in the Settings table browser need regression coverage. First, pressing an arrow button when the selection is already at the end of the list moves nothing, but afterwards the table slider stops responding. Second, a rating request can still be in flight when the user switches to a longer tab and moves the selection past the end of the online list. When that late answer arrives it should be dropped quietly, with no errors and no stuck download state.

In the arrow-button handling of GUISettingss, the branch that wraps listIndex to 0 and the branch that clamps at the list end both leave isButtonPressed set. That probably makes the slider ignore input afterwards. Once isButtonPressed is cleared in those branches, I want the existing tables test to prove it. After the arrow press at the end, the test clicks the Slider control and checks that "02 - Second Table" shows, which means the slider moved the selection. It then presses "left" so the later steps start from the same place as before.

For the rating case I need a rating answer that arrives late. The test deletes Jungle_Run and Space_Station on the server so the online list is short, opens Online and waits for Haunted Manor. It then stops the server and binds a silent TcpListener on the same port, so the rating request started by clicking at 100,100 hangs with isDownloadingRating true. Next it switches to Original and presses "right" to move the index past the online list's length. Stopping the listener lets the request end. The test waits for isDownloadingRating to clear and asserts that Host.Errors is empty. How GUISettingss discards the stale rating still needs a check against this scenario.